The futures view model file still imports namespaces it no longer uses: the Common.Tlo namespace, ViewModels.SetUp and Utility.UtilityClass. These stale usings clutter the file, hide the real dependencies and tie it to namespaces that are being reorganised. Only the needed imports should remain, and the build should stay unchanged.

This file sits in SELREREX.TradePeak.ViewModels.Futures. It pulls in SELREREX.TradePeak.Common.Tlo, SELREREX.TradePeak.ViewModels.SetUp and SELREREX.Utility.UtilityClass, and as far as I can tell none of their types are referenced in the body any more. The other imports are probably still used: MvvmLight command, messaging and threading, Common, Converter, Entity, Models, Service, Service.Futures and Utility.Common. The main window's code-behind is getting the same cleanup, and small pieces such as the module and toolbar interfaces are moving into their own files. This file should stop depending on the setup view models and the Tlo helpers.

I am only dropping unused usings, not moving types, so behaviour cannot change. The risk is a type that resolves through one of these namespaces without an obvious name, such as an extension method from UtilityClass or Tlo. I still need to compile and check for missing extension methods or unresolved names. No new test is needed. A clean build is the check.